The X11 test that starts the program and closes its window is timing-dependent. It waits until a window with the right title exists that was not there before. Then it sleeps two seconds and sends the close request. The window is created before the layout is applied, though, and is only shown once the program has finished building. So the fixed pause is either wasted time or not long enough on a slow machine, and then the close comes too early. The test should close the window only once it is actually on screen, with no fixed pause.

Right now the test spins for up to 60000 ms until X11.FindWindows(title), minus the windows that were there before, gives a non-zero handle. After that it sleeps 2000 ms, calls X11.Close, and expects a clean exit within 30000 ms with exit code 0. The trouble is that the X window exists long before the program is ready. It is created before the layout is applied and shown only once everything is built. Finding it proves very little, and the two-second sleep is a guess that hides this. I want to wait for the real signal instead: the window being mapped and viewable.

X gives me that through XGetWindowAttributes, whose map_state is IsViewable (2) once the window is mapped and all its ancestors are too. I'll declare a sequential struct that follows XWindowAttributes field by field up to map_state, with int and IntPtr widths matching the C layout on 64-bit Linux. I'll give it an explicit Size of 256 so the library can write the rest of the real struct without overrunning my buffer. I only read fields up to MapState. An IsShown helper opens its own display, checks that the call returns non-zero and that MapState is 2, and always closes the display. This matches how the other helpers here open their own connection, rather than sharing one across the spin loop. The window might be destroyed between FindWindows and the query; then the call fails or reports not viewable. That should just count as "not yet" rather than throw, though X's default error handler on a BadWindow still needs a look.

With FirstOrDefault(X11.IsShown) inside the existing spin, the sleep can go. The 60000 ms bound still covers a slow startup. The test then pins down that a shown window closes cleanly with exit code 0.